The furnace's record window opens with its defense and attack tabs, but it never shows any entries. Each tab asks the server for its log, yet the reply is not handled, so the list stays empty. Players need to see who robbed their furnace and whom they robbed, with each opponent's name, level and guild.

Right now ZiFuLogView builds the two tabs, and switching to a tab calls ShowLog for that ZiFuLogType, which asks for the first page of that log over 60_12. ZiFuControl registers handlers only for 60_1 and 60_8, so the 60_12 answer is dropped and ZiFuMode has nothing to hold it. I am following the existing rob-list path. There is a message class that reads the type byte and then the loop of PZifuLog entries. Fun_60_12 in the control passes that message to a SetLog on the mode, which raises a new update code 4. The view then listens to dataUpdated and builds its rows from the hidden list/grid/item template using ZiFuRoleItemView. It creates rows on demand, names each by its index, and hides any leftover rows when a page is shorter. It shows list/none only when the page is empty.

The test goes through the shipped client at level 108. It opens right/record and checks the defense row. Its name should read "ace" and its level "Lv.55". It then taps the attack tab and waits for row 0 to become "rival". That wait matters because the rows are reused and must be refreshed, not appended. It also checks the guild "g" and that "none" is hidden.